Leaving the choose-player state always frees the player slot that was pre-chosen, even after a successful swap. This can free the player's own slot or one that has already been confirmed, so others can grab a slot that is still in use. Exit should release only a tentative selection that was never confirmed.

Right now Exit re-enables inputs, removes the PlayerReceiveHit listener and then calls PlayerNetSpawner.ReleaseThisPlayer(choosePlayerIndex) with no conditions. The doc comment even says it releases after a successful swap. When the swap went through, that slot belongs to someone now. When choosePlayerIndex still points at this player's own UniquePlayerPrefabID, releasing it frees the character the player is actually controlling. So the slot table can show taken characters as free.

I'll guard the release instead of moving it into each exit path, since Exit is where every path ends up. The release happens only when choosePlayerIndex is not -1, differs from controller.UniquePlayerPrefabID, and availablePlayers[choosePlayerIndex].choosed is false. The -1 check has to come first so the array is never indexed with -1. I'm assuming -1 means nothing was pre-chosen, and that's probably how it's reset elsewhere, but I still need to check that. I'll also update the doc comment. Tests should cover three cases: a confirmed swap keeps its slot, the player's own slot stays taken, and a cancelled tentative pick is released.